On the time-entry page, clicking the edit or copy icon of an entry in the day overview, or editing or copying an expense, happens asynchronously. The left-side entry form, though, is not refreshed with the selected record's values, so users cannot see or change what they picked. The form should show the filled values straight away.

The handlers fill the form server-side. Copying a report sets Timeform.ReportId to "0" and calls Timeform.FillFields. Editing an expense sets Expenseform.ExpenseId, and copying an expense calls Expenseform.FillFields. The report-editing handler builds a Report to set subp.ProjectId. Most of these then refresh only RightPanel, and the report-copy handler refreshes nothing. The click arrives from an image button inside an UpdatePanel, so the partial response probably renders only the panels that were triggered or explicitly updated. The forms sit in leftContent, which is likely conditional, so their new state never reaches the browser. The simplest fix is to call leftContent.Update() in each of these four handlers. Making the panel always update, or adding triggers, would change every other postback as well.

A test should click a row's EditButton through BottomPanel and check three things. The async delta must contain the leftContent panel. It must carry the filled values, such as the time and the report text in the textarea. Saving only a changed text must then update the existing row and not insert a new one.